The skill that lets players pick up gems several times in a round while time remains does not count pick-ups correctly. It should count each time the finger touches the board as one pick-up, so that after the configured number the extra moving stops. The move should end when the finger leaves the board after the last pick-up. The skill's description should say this too, since today it says the round ends.

MoveGemManyTimes adds one to _movesThisRound in a handler on SkillInstance.startMoveGemEvent and compares the count with _numMove. It resets through endWholeRoundEvent, which Activate also calls once at the start. The skill is meant to count pick-ups. The start-move event probably does not fire exactly once per touch. It may fire only when a gem actually starts moving, or at a different point in the gesture. So the counter can drift from the number of times the player actually picked up a gem. The summary is also wrong: it says the round ends when the finger lifts, when what ends is the move.

I am switching the subscription to SkillInstance.fingerDownEvent in both Activate and DeActivate. That handler takes x and y indices, which I ignore. The rest of the logic keeps working as before. That covers the group check through AlreadyHaveThisGroupID, the end-of-round reset, and clearing isFreeToMoveWithinTime on deactivate. One edge case is a touch that never drags a gem. It now counts as a pick-up, which matches the stated rule. A test should check that free moving is switched off after exactly _numMove finger-downs. It should also check that the count starts again after endWholeRoundEvent.